On the RS6045 Process tab, activating Simulate mode starts the simulation on whatever the shared 108 page picks: the first field record of protective function 1. The RS6045 works with field pairs, so the device does not reliably start on field pair 1.1. The RS6045 page should start the simulation on its first active field pair, and the selection pane should show 1.1 right after activation.

The base Alrotra.PlutoUI SimulateModeCtrl handles Activate. With the transport connected, it enumerates field records for protective function 1 through SimulateModeCommon.EnumerateFRs. It sends the first of them with SendSimulateSelBankFrReq and then sends SIM_OPMODE_ACTIVE. The RS6045 subclass only overrides the identity lookup, so it inherits this field-record selection. That selection does not fit the RS6045's field-pair model. The info pane already sends field-pair choices through SimulateModeCommon. The start of the simulation should use the same field-pair path.

I'll move the initial selection in the base class into a protected virtual hook. The base behaviour stays the default, and the RS6045 control overrides the hook. The override resolves the "Config" service through ModelServiceSelector and the ParameterAccessProfile from the lookup. It calls EnumerateFPs(1, …) and sends the first entry with SendSimulateSelBankFpReq. If the list is null or empty, it sends nothing, as the base does. Overriding the whole activate handler would duplicate the confirmation and opmode logic, so a narrow hook is the better fit. The override reuses the base's transaction callback, so OnSimulateSelBankFpTransactionCB has to become protected instead of private. The existing test only checks that the shown pair ends in ".1". I'll tighten it to expect exactly "1.1", so it pins down the first field pair rather than any pair ending in .1.